Code reading storehouse amounts such as experience and gold is full of explicit casts (to float, uint and long) just to compare or divide them. This clutters the code and is easy to get wrong. Callers should work with these values directly, with no change in results.

Today levelProgress casts getSpecial(SpecialType.EXPERIENCE) to float before dividing by NeededExp. levelProgressPercent multiplies by (uint)100, casts the product to int, divides by NeededExp and caps the result at 99. Elsewhere, the gold-price check casts the balance to long, and the championships check casts expLevel.Num to long. These casts only exist to bridge the value types. I probably want getSpecial, and maybe expLevel.Num, to return a signed type that works with the other operands directly. That signature change lives in other files and still needs a look. It is better than keeping the casts at every call site, because forcing 100 to uint only makes sense for an unsigned operand.

Once the types line up, I drop the casts. In levelProgress the divisor stays cast to float, so the division is still floating-point, and a NeededExp of 0 still gives infinity or NaN rather than throwing. levelProgressPercent still checks NeededExp > 0 first. The product is still cast to int, so I should check that very large experience values cannot overflow that cast. Other getSpecial callers may also need their casts reviewed.

Tests should pin these cases:
- 150 experience out of 200 gives 75.
- NeededExp of 0 gives 0.
- Experience at or above NeededExp gives 99.
- A gold price of 50 with a balance of 30 still switches to the gold tab.
- Level 4 hides championships and level 5 shows them.